Pressing B right after leaving a round for the title screen, while the title music is still fading in, can leave that music stuck at a low volume. It should always come up to its normal level. Music instances that are stopped or replaced should also be released, not left behind.

When the same background track is requested again, the branch for idx == playingBackIdx does not restart it. It compares playingVolume with the requested vol and only sets changeVolume when they differ. That request cancels any fade in progress. playingVolume probably still holds the fade's target rather than the level the instance actually reached. So a repeated request at the same volume sees no difference, leaves changeVolume at -1, and the music stays wherever the cancelled fade stopped. I could track the fade state separately, but reading playingBackground.Volume into playingVolume before the comparison is simpler. Then the easing starts from what is heard. If the music is truly already at vol, it still does nothing.

The paths that stop the track, both when switching tracks and when stopping music, call Stop and then drop or replace the instance. I want to Dispose it right after Stop. A test should return to the title screen, press B at once, and wait for PlayingBackground.Volume to reach MUSIC_VOLUME.